Several controllers each carry their own copy of the helper that puts a title and generated HTML into the shared HtmlContent view. Many places also repeat the same "query rows, build an object per row, fill it" code. I want one shared version of each, so they stop drifting apart. Behaviour should stay the same, including the sale pages' access rule.

Today SaleController derives straight from Controller and has its own Page. Page returns HttpUnauthorizedResult unless the session holds a VIPModel or the request is authenticated. Otherwise it sets ViewBag.Title and ViewBag.HtmlContent and returns the "HtmlContent" view. LogController and EntityPagesController have the same three lines in their own Page, and HomeController writes them inline. I'll move that body into one abstract base controller with a virtual Page and have all four derive from it. SaleController can't just drop its version, because VIP members reach sale pages without forms authentication, so a class-level [Authorize] won't do. Instead it overrides Page, keeps the VIP/authenticated check, and then calls the base.

FindVIPCustomer does a Query, takes FirstOrDefault, returns null if there is no row, and otherwise news up a VIPCustomer and calls FillObject with false. I'll replace it with a shared generic QueryObjects<T> followed by FirstOrDefault, keeping card ?? "". One difference: QueryObjects fills with true, which also reads related entities one level deep. I still need to check that VIPCustomer doesn't pick up extra lookups or failures from that.

Tests should pin down:
- a 401 result when there is neither a VIP session nor authentication;
- the HtmlContent view with the title set for a VIP session;
- null from FindVIPCustomer for an unknown or null card.